When the studio-independent audio recorder is shutting down, a block arriving after the queue has been completed is treated as overflow. That marks the recorder failed and stops the reader, so a normal stop looks like an error. A late write during shutdown should be quietly accepted instead.

Right now the write path skips blocks until an origin is chosen, and also skips blocks that end at or before it. Anything else goes through _queue.Writer.TryWrite. If that fails, the code sets _failed, completes the writer and returns false. TryWrite fails in two cases: the bounded queue of 128 is full, or the writer is already completed. The second case happens during an ordinary stop, when shutdown completes the writer while the reader may still deliver a final block. So a clean close can be reported as an overflow failure.

I plan to check the _closing flag with Volatile.Read, and only after TryWrite has failed. If closing is nonzero, I return true and leave _failed alone. A failure to write outside shutdown is still real overflow. Because the check sits after the failed write, the normal path costs nothing extra. I still need to confirm that the close path sets _closing before it completes the writer; otherwise the race remains. A test should stop the recorder while blocks keep arriving and assert that _failed stays 0. Another should fill the queue past 128 without closing and assert that the write still fails the recorder.